Auto-numbering builds its query by dropping the raw table name into the SQL text. A table whose name is a reserved word or contains unusual characters makes the query fail or misparse. Table names should be handled the same consistent way as in the other controllers' query builders.

GetAutoNumber finds the highest numeric suffix of Code for a given prefix. It concatenates "SELECT MAX(CAST(SUBSTRING(Code, @From) AS UNSIGNED)) FROM ", then the table string as given, then a WHERE clause with the LIKE on @Prefix and the caller's cond. Prefix and offset are already parameters, but the table name is not. The other controllers are moving table and field names through SqlName, so this helper should too. Otherwise it is the one place where an awkward name behaves differently. Parameterising is not possible because identifiers cannot be bound, so wrapping the name is the right approach.

I wrap only the table. cond stays as caller-supplied SQL, as in the neighbouring code. I still need to check how SqlName treats names already quoted or qualified as database.table, in case a caller passes one. A test should use a table with a reserved-word name and check that the result is the prefix plus max+1, left-padded to digits. It should also check that an empty table yields prefix plus 1, padded.